The setup strip crams everything onto one line: the Case, Persona and Privacy labels each size to their own text, and the pickers, promise and checkboxes run together. In a narrow window they wrap at arbitrary points, so a label can end up on a different line from its control. The setup area should read as an orderly form, one labelled control per line with the labels lined up. The prompt above the Insert and Replace buttons should also be shorter so that bar fits in less width.

_setupPanel is built with Row(...), which is probably a FlowLayoutPanel, given that SetFlowBreak is available on it. It holds the "Case", "Persona" and "Privacy" labels, each with AutoSize. Each label's width therefore depends on its text, and the control after it starts at a different x on each line. Wrapping is left entirely to the panel's width, so line breaks fall wherever space runs out. The fix is to give the three labels the same fixed Width of 60 so their controls share a left edge. I also set a flow break after _case, _persona, _privacy and _promise. That puts each label/picker pair on its own line, puts _promise on its own line, and leaves _redact, _accept and the "Hide setup" button to flow together on the last line.

I am not switching to a TableLayoutPanel. Keeping Row means the event wiring and ShowState toggling of _setupPanel stay as they are. The risk is that 60 pixels may clip "Persona" or "Privacy" at a larger font or DPI, which needs a visual check. The section bar label becomes "At the cursor:" so the bar stays compact next to the Insert and "Replace selection" buttons. A test, or a manual check, should confirm that each picker starts a line with its label, that the pickers line up, and that the checkboxes and button come after them.